Pressing Connect twice before the simulator answers the first open request leaves two SimConnect sessions alive. The earlier one stays open with nothing referencing it. Repeated connects should leave exactly one session, and a failed connect should not leave a half-open session behind.

Right now the connect handler loads the airport JSON and then assigns a fresh `SimConnect` to `_sim` without checking whether one already exists. If the user clicks Connect again before `Sim_OnRecvOpen` fires, the earlier instance is simply overwritten. Its native client stays registered with the simulator, and its window-message plumbing stays alive too. The catch block also leaves `_sim` pointing at whatever half-built instance existed when the exception hit. I'll dispose any existing `_sim` right before constructing the new one. I'll also dispose it and null it in the catch. Both disposes are wrapped in try/catch, so a failing dispose can't mask the real error.

I'm choosing this over disabling the button until the open reply arrives, because that would need extra state and wouldn't cover the failure path. The test should click Connect twice on the UI thread before any reply. It should wait for the button to read "Quit", then assert the open-client count went up by exactly one.